The event accessors on the view mode picker dialog fragment do not compile. Their remove side passes a callback that does not match what the shared event-removal helper expects. This affects CheckTabConversionAndAlert, OnCustomColorModeSelected, OnViewModeColorSelected, OnViewModePickerDialogFragmentDismiss and OnViewModeSelected. The binding needs to build again. Unsubscribing from any of these events should remove the handler from the listener implementor. When the last handler goes away, the fragment's listener should be cleared, so C# consumers can detach cleanly.

Each of these five events has a remove accessor that calls the event-removal helper. It passes the weak reference to the implementor, the implementor's `__IsEmpty` check, a callback that resets the listener through `SetViewModePickerDialogFragmentListener(null)`, and a final callback that unhooks the specific handler. That last callback is written as a two-parameter lambda `(__v, __h)`, and it only ever uses `__h`, the implementor, to subtract `value` from the matching handler field. The helper probably takes a single-argument action over the implementor for this step. The extra parameter would then cause an arity mismatch, which is why the accessors fail to build.

The fix is to make the removal callback a one-parameter lambda over `__h`. It keeps the same body, for example `__h.OnViewModeSelectedHandler -= value`. I will not change the helper's signature to accept the two-argument form. The helper is shared by every event accessor in the binding, and `__v` is never needed here, because the implementor alone carries the handler fields. The other arguments stay as they are: the weak reference, the `__IsEmpty` check and the `__v => SetViewModePickerDialogFragmentListener(null)` reset. The add side of each event is not part of this fix. Other listener-backed events elsewhere in the file may use the same two-argument removal form, and that still needs a look so the whole file compiles.

The edge case that matters is the last handler being removed. The `__IsEmpty` check should report the implementor as empty, and the helper should then invoke the reset callback so the Java-side listener is detached. A test should subscribe a handler to each of the five events, unsubscribe it, and check that the handler is no longer invoked. With two handlers attached, removing one should leave the other firing and keep the listener set. Removing the final one should clear the listener.